On Mono, printed output from the list view printer and from the receipt and barcode label printers comes out wrong. Text ends up at the wrong position and size compared with lines and clip areas, because libgdiplus places and sizes text in device units no matter what page unit is set. An earlier workaround corrected only the clip on printer pages. It missed the print preview and left text sizes wrong. Text, clips, lines and measurements should agree on both Windows and Mono, on real printers and in preview. A long label such as a two-word stock name should print in full.

Right now `DrawText` in the list view printer takes a `ToPrinter` flag only to pass it to `CGraphicsHelper.SetClip`. That helper rescales the clip rectangle on Mono printer pages, by 100/72 or 25.4/72 depending on the page unit, so the clip lands where libgdiplus puts the text. Fonts are passed straight from `PrintInfo.Font.ToFont()` or `UsingCFont.ToFont()`. On Mono this means text and clip are patched to match each other, but nothing fixes text size. The preview bitmap is not handled at all, since there the text falls in pixels of the bitmap's dpi.

The root cause is that libgdiplus ignores the page unit for text but honours the world transform. Moving one rectangle after the fact will always be partial. I'd rather have one place that sets the page unit and hands back a font that draws correctly under it. I'm replacing `SetClip` with `SetPageUnit(g, Unit, Font, ToPrinter)`. On .NET it just sets `g.PageUnit` and returns the font. On Mono it does three things. It puts g in its device unit: Point on a printer, Pixel on a bitmap. It adds a world scale equal to one of the requested unit. It returns the font as a pixel-sized font of its size in that unit. After that, text, clips, layout rectangles and `MeasureString` all work in the requested unit, so every caller can go back to plain `g.SetClip`.

In this file the header row and each item row then build their font through `SetPageUnit` with `GraphicsUnit.Display`. `DrawText` loses its `ToPrinter` parameter and clips directly. Some things need care. Display means 1/100 inch on a printer but a pixel on a bitmap. `SetPageUnit` resets the transform, so it must run before anything that relies on a transform. The header call builds a new font each time without disposing it; that is probably a small leak to revisit. Elsewhere, the receipt, page-index, barcode and receipt-body code switch to the helper the same way. That includes each label font in `DrawBarcode`.

A test should print to a PDF queue and read the word boxes back with pdftotext -bbox. It should check that a two-word stock name like "Beyaz Peynir" comes through whole. It should also check that each word's left and right edges fall inside the expected column or label bounds.